The account report classes create the SQL data helper through the short name `SqlHelperDAL.SqlHelperDAL`. With the new sales-screen account lookups going in, that short name may no longer resolve cleanly in the reports code, which can break the build. The reports should keep working exactly as before, including the unbalanced-voucher listing. They should just refer to the helper in a way that cannot be misread.

In this class, both report methods open `new SqlHelperDAL.SqlHelperDAL()` inside a using block and read results through `GetDataReader`. The first passes a formatted query that finds vouchers whose debit minus credit differs from zero by more than 0.01, excluding voucher types 7 and 8, with null parameters. The second passes a query with `sqlParameters`. The short form only works while `SqlHelperDAL` resolves as a namespace under whatever the usings and the enclosing `RenneLia.Reports.BAL` namespaces bring in. The new account lookup code builds on the same helper layer (`SqlHelperDALBase`, the `RenneLia.DAL.SqlHelperDAL` usings), and other files are adjusting their usings at the same time. So that resolution is probably no longer dependable, and the shorthand may bind to the wrong thing or become ambiguous.

I would rather not add or reshuffle using directives or aliases in every report file. Writing the full `RenneLia.DAL.SqlHelperDAL.SqlHelperDAL` at each construction site is explicit and local, and it does not depend on lookup order. The queries, parameters and reader handling stay as they are, so nothing at runtime should change. The other report BAL classes that use the same shorthand, such as the closing stock and voucher detail ones, need the same edit. Beyond a clean build, a check should confirm that the unbalanced-voucher report still returns the same rows for a given year.